Calling Equals on an LBRule, or on several other policy model types, throws whenever either side is a JSON wrapper instance. Comparing a wrapper with anything should return a true/false answer based on its JSON content, whichever side the wrapper is on.

Today LBRule.Equals compares fields directly, including the Actions and Conditions lists element by element. The wrapper class holds a _jsonString and overrides virtual properties such as MatchStrategy so that they throw. That override applies even through an LBRule reference, so the base Equals fails on a wrapper. Overriding Equals only in the wrapper would cover the case where the wrapper is the receiver. It would not cover a plain LBRule compared with a wrapper passed as input. So I am adding the check in the base Equals. It runs right after the null guard: if input or this is an IJsonWrapper, it compares this.ToJson() with input.ToJson() using OrdinalIgnoreCase. I still need to confirm that ToJson does not read the throwing properties on a wrapper.

This makes the comparison case-insensitive, so JSON that differs only in letter case will compare equal. A null input still returns false. The doc comment on the wrapper's override has to change, because it will no longer be true that the base Equals throws. The same branch and comment fix belong in the other model types with wrappers, such as Source, Layout and LBAccessListControl. Tests should cover wrapper against wrapper, wrapper against plain and the reverse, and check that none of these throw.